Starting the app as a fresh install in tests clears stored preferences, but singletons left over from earlier runs in the same process survive. A later test can then see a logged-in user or other cached state. A fresh install should behave like a brand-new process, so tests stay independent.

Right now StartApp resets the Engine and, when freshInstall is true, calls PlayerPrefs.DeleteAll before loading ParentPlayer.FirstScene. That clears persisted data only. The app probably keeps self-typed static instance fields, such as a ParentUser or a manager whose static field holds its own type. Those stay populated across tests in the same process, so a "fresh" start can still carry the previous session. I could add a reset call for each singleton by hand, but that list would drift as classes are added.

Instead I'll use reflection over the assembly that contains ParentUser. For each type, I null every static field whose type is exactly that type. I skip readonly and const fields, since SetValue can't or shouldn't touch them. This probably misses singletons held behind a base or interface type, and it misses generic singletons. It also assumes the lazy getters recreate the instance on first access, which still needs a look. A test should log in, restart with freshInstall, and assert it lands on Scene_FirstPage with no user.